The materia evolve material list item has no way to fill itself from a materia. Each row should show the gem's icon, rarity, name, level, effect and its equipped/protected/new badges. Protected gems must appear greyed out so players cannot pick them as evolve material.

UI_MateriaEvolveMaterialItem has an onClick handler and a factory that returns the object, but nothing in it binds a Materia to the row's widgets. I want one private setData(Materia) that does the binding. It sets iconBg from MenuHelper.getIconBgSpriteName using GameEnum.Item.Materia and the rarity, because sibling items are moving off Consts.Item toward the GameEnum type. It loads the icon through AssetBundleHelper and sets the three badges from IsEquipped, Protected and IsNew. It fills rarity, the localized name, level, the effect type string and the effect value.

The one rule with real behaviour behind it is the filter. Protection is the only thing that blocks use here, so I set IsFilter to materia.Protected and show the filter object to match. An equipped gem stays selectable. Whether it should be needs a look against the evolve rules elsewhere. A test should check that a protected materia sets IsFilter and shows the filter, and that an unprotected one, equipped or not, does neither.